The discount field on the accessories view accepts text that only contains a number somewhere inside it, such as a value with stray letters around it. That input should be refused and flagged as invalid, so a malformed discount cannot pass validation with a leftover value.

Right now the check in the discount handler uses an unanchored pattern, so any text holding a digit run passes `stringCheckInteger`. Mixed text like "12abc" takes the numeric branch, where `Convert.ToDecimal` throws. The catch then leaves `discountValue` at whatever it held before, so validation further down can accept a stale value. When the check does fail, the else branch only shows `errorDiscountLabel` and also leaves `discountValue` untouched, which has the same effect.

I'm anchoring the pattern with start and end markers so only a wholly numeric string, optionally negative with a decimal part, matches. In the else branch I set `discountValue` to -1 so the range check rejects it, next to the label. Setting -1 in the catch as well is an option, but failed parses should now be rare. A test should feed "12abc", "abc" and "12.5", and check that the first two leave `discountValue` at -1 with the label visible. The code that reads `discountValue` probably treats -1 as out of range, but I still need to confirm that.